The admin print-order page writes each customer's user name and ordered dish names straight into its HTML table. A name like 王<二> or a dish like A&B therefore breaks the printed slip or shows up wrong. Those values should appear as literal text, exactly as they were stored.

The page builds its output by string concatenation. For each user in the order, the code appends temp1, which is the user name, into the right-aligned cell. It then loops over objDataSet2 rows and appends each veg_name followed by "、", while adding up veg_price into jia. None of this text is escaped, so characters such as <, > and & from the database reach the browser as markup. I'll wrap temp1 and each veg_name in HttpUtility.HtmlEncode at the point where they are appended. Converting the whole returnvalue to controls or templates would be a larger rewrite than this page needs.

The price sum still works on the raw row value, so the arithmetic is unaffected. Other columns, and other admin pages that concatenate similar values, probably deserve a look later. The test should rename a stored user to 王<二> and a dish to A&B, then assert that the printed page contains the entity-encoded forms 王&lt;二&gt; and A&amp;B in their expected cells.